SxSortableList throws during rendering when two items produce the same key. One example is a plain list of strings with repeated values and no item key supplied. Lists with equal items should render and reorder like any other list. Hosts should not have to invent unique keys just to avoid a crash.

Right now the render loop calls GetItemKey(item) once for data-id and again for SetKey. The comment there says keys must be unique within the list or rendering throws on duplicates. Without an item key, equal values like two "one" strings probably map to the same key. The diff then rejects the duplicate. I could make the caller supply a unique key selector, but that pushes the burden onto every host with repeated values. Instead I compute the key once per item and track used keys in a HashSet. When a key is already taken, I append "-1", "-2" and so on until it is free. Because I loop until the add succeeds, a suffixed key that happens to match a real item's key still ends up unique.

The same deduplicated key has to feed both data-id and SetKey, so the script and the diff agree. The comment must be updated to say repeated keys now get a suffix. The test should render the items "one", "two", "one". Then it re-renders with the reordered items the host hands back after a drop. It should assert that the .sx-sortable-item text matches the new order.